The stock-split handling code is harder to read than it should be. Temporary variables like newShares2 add nothing, and the names close2Adj and close2Adj2 hide which price ratio each one holds. Clearer naming is wanted so the split-factor calculation can be checked at a glance, with behaviour unchanged.

The split check computes two ratios from the previous and current stock points. One is the previous adjusted close over the current adjusted close, stored as close2Adj. The other is the previous close over the current close, stored as close2Adj2. The split factor is the close ratio divided by the adjusted ratio. Those names suggest close-to-adjusted comparisons, which they are not, so I'm renaming them adjRatio and closeRatio to say exactly what each divides. The arithmetic and the order of the division stay the same. In the split branch, newShares2 only exists to hold the floored cast before it is assigned. I'll fold it into the assignment to position.Shares.

This is a readability cleanup that matches similar inlining elsewhere in the project, so behaviour has to stay identical. The split > 1.1 threshold, the float-to-int floor, and the IsSplit flag must not change. A test should check that for a known pair of stock points the split factor is the same as before, and that the share count after a split is still the floor of split times the old shares.